In TreeLevelUi, the fields that track the currently playing background music are named as though they hold an ambient sound, yet they are used only for the game soundtrack, played on the SOUNDTRACK mixer group from the soundtracksGame list. Anyone reading or extending the audio code may think ambient sound handling lives here, or may reuse these fields for real ambient sounds. Rename them so they say they hold soundtrack state. Playback must not change: the same random track is picked at start and rotated the same way when it fades.

At the moment `ambientSoundIndex` and `ambientSoundId` hold the index into `Audio.lib.soundtracksGame` and the `SoundId` returned by `Audio.playSound`, called with `MixerGroup.SOUNDTRACK`. At startup the class stops all sounds, picks a random index with the int overload of `Random.Range`, and starts that track. In `Update`, once `Audio.isSoundFadingOut` reports the current id fading, it loops until it draws a different index, unless the array holds only one track, and then plays that one. Nothing here involves ambient audio, so the "ambient" prefix is plainly the wrong word.

The fix is a pure rename to `soundtrackSoundIndex` and `soundtrackSoundId`, carried through the declarations, the startup block, the fade check, the do-while condition and the reassignment. I'm not touching the selection logic. The loop and its `Length > 1` guard stay as they are, and so do the existing comments, since they describe the track choice without using the field names. I considered a shorter name like `trackIndex`, but the "soundtrack" prefix matches `soundtracksGame` and the mixer group name, which makes the link easy to see. Both fields are private, and Unity serialization only picks up private fields marked `[SerializeField]`, which these aren't, so no scene or prefab data is affected.

Because the fields are private, nothing outside this class can refer to them, so no other file needs editing. I'll still search the project for the old names in case any comments mention them. There's no behaviour to test beyond what exists. A check that a new track is chosen on fade-out, and that it differs from the old one when more than one track exists, would pass the same before and after.